Education offers cannot take part in the versioned editing that other records use. Nothing loads an education offer in a given version (or the current one when no version is given), writes a change as a new temporary version for the versioning to commit later, or throws such a temporary version away. The versioning code expects a data provider contract for education offers, and `BOEduOffer` does not fulfil it. Editing an offer therefore bypasses versioning and leaves no version history. The business object should provide these three operations, so education offers can be versioned like the other entities.

Today `BOEduOffer` only handles offers and their modules through ad-hoc stored procedure calls that take `SqlParameter` lists, such as the module sort-order handling around `ToSortedList`. It does not implement `IEduOfferData`, so the versioning cannot use it as the education offer provider. I am making the class implement that interface and adding the three members it needs, which means importing `Veldabex.Core.Interfaces`, `Veldabex.Core`, the database constants, `Veldabex.BizObjects.DataAccess`, and Dapper.

For reading, `GetEduOffer` opens a connection from `Database.CreateConnection()` and calls `sp_GetEduOfferVersion` through Dapper's `QueryFirstOrDefault<EduOffer>`, passing `id` and `version` and using `Database.CommandTimeout`. I use Dapper here rather than `DbAccess` because it maps the row directly onto the `EduOffer` DTO, so I don't have to copy columns by hand. A null `version` means the current version. I am counting on the procedure to handle that. If no row comes back, the method returns null. The `appUser` parameter is part of the contract but isn't used for the lookup.

For writing, `CreateTempVersion` stays with the existing `DbAccess.Execute` style, because I need a stored procedure return value and an `@version` parameter with `InputOutput` direction. `SortOrder` and `Weight` are nullable, so each goes through `(object)... ?? DBNull.Value`. `IsMandatory` is cast to int. The method returns a `Result<EduOffer>` rather than throwing. A `SqlException` is logged and becomes a failed result naming `sp_CreateEduOfferTempVersion`, and any non-zero return value fails with that value in the message. On success, the procedure writes the new version number back into the output parameter and I copy it onto the DTO. If that output is `DBNull`, the DTO keeps the version it came in with instead of throwing on the conversion. `RemoveTempVersion` needs no procedure of its own: `DbVersionData.DeleteTempVersion` with `TableConstants.EduOffers` and key column `"id"` already does the job, and I return its `Success` flag. I still need to check that the constant and both procedures exist in the database scripts, and that their parameter names match the ones I pass.

The other edits going in alongside this one are separate: the two mapping classes move into the DRO namespace, and the `preconditions:` argument is renamed to `preconditionNotMet:`. They don't affect this class.

Tests should check four things. First, a successful `CreateTempVersion` returns the version the procedure hands back. Second, a non-zero return code gives a failed result whose message contains the code. Third, null `SortOrder` and `Weight` reach the procedure as database nulls. Fourth, `GetEduOffer` with a null version returns the current row, and with an unknown id returns null. A round trip should also confirm that `RemoveTempVersion` deletes the temporary version just created and reports success.